The HUD's item buttons can show the wrong icon, or throw, when a button's own sprite atlas is not set or differs from button 1's atlas. Every visible item button should show the correct icon from the shared atlas on button 1.

In the item-button loop, each active button already calls SetSprite with the atlas from itemButtons[1]. But it looks up the icon index by name in its own atlas, itemButtons[i].sprite.atlas. If that atlas is null, the call throws. If it is a different atlas, the index belongs to that atlas and then gets applied to button 1's atlas, so the wrong frame shows. The existing comment already says button 1 is where the atlas comes from. I will take the index from that same atlas, itemButtons[1].sprite.atlas.GetIndexByName, so the atlas and index always match, and reword the comment to say so. I am not copying each button's atlas instead, because the code and comment clearly rely on one shared atlas.

Separately, Start never assigns myTransform. I will cache it there next to instance. Any later use of myTransform in this class probably depends on that and needs a look. A test should check that a button with a null or different atlas still shows the named icon.